In the world selection screen, some local variable names don't say what they hold. `lastUnlocked` is really the save key that records whether a world's unlock was already shown. `itemObj` is a `WorldItemBehaviour` component, not a GameObject. In the world item code, `worldId` holds the one-based, padded display number, not the id. These names should match their contents so the unlock logic is easy to follow and safe to change. Behaviour must stay exactly the same.

The loop over `GameManager.GameInfo.worlds` adds a `WorldItemBehaviour` child from the prefab and builds a per-world key from `WORLD_UNLOCKED` and `info.worldId`. If `IsWorldUnlocked` is true and that key still reads false, it sets the key and makes that world the selected one; every item then gets `world == info` passed to `SetWorldInfo`. The name `lastUnlocked` reads like a world or a flag value, not a key string. That is misleading right where it is read and written. I'll call it `unlockShownKey`, which matches the comment above it. I'll call the item `item`, since it is the behaviour and not an object.

In the item code, `worldId` holds `info.worldId + 1` formatted with "{0:00}", right next to the real `info.worldId`, so I'll rename it `worldNumber`. These are purely local renames, so nothing outside these methods should depend on them, though a quick search is worth doing. Existing tests should pass unchanged. Worth pinning: the first-unlock flag is set exactly once per world, and worldId 4 still displays "World 05".